A BOM parameter file that puts its OPTIONS section after the COLUMNS section gets the wrong error. It says a CSV format is missing a required field or cannot be read, when it should say the format must be an Excel format. The error should not depend on section order.

In the BOM parameter reader, every line first goes to the section that is currently active, and only afterwards is it checked as a single-word section keyword. So when OPTIONS comes after COLUMNS, the columns branch under isColumnHeashing tries to split "OPTIONS" as if it were a column entry. That fails or produces junk, and the options that follow, such as FORMAT CSV, are probably never applied as options. The fix is to have the columns branch skip the OPTIONS keyword line so the keyword check below it can switch sections. I also need to update the comment that says a keyword line is first seen by the section that was active before it.

Rewriting the parser to check keywords before anything else would be a larger change that shifts behaviour for other sections, so I only skip this one keyword. In the test, I pin the order dependence by adding a case where OPTIONS and FORMAT CSV follow the column lines. It must yield the same "The BOM Format must be an Excel format (xls, xlsx or xlsm)." message as the existing case with OPTIONS first.